Several parameter names in the C# wrapper classes are misspelled or misleading, for example `hwd` on `IRenderCanvas.setHWND`, `hwnd` on `IDisplay.setHDC`, `arg0` and `pt`, and `shown` on the auto/total-calc setters. They should be renamed to match what they carry, so IntelliSense and named-argument callers see accurate names. Doc comments that only describe the old naming quirks should go.

In `IRenderCanvas`, `setHWND` takes an `IntPtr` named `hwd` and passes it straight to `IRenderCanvas_setHWND`. The name is just a typo for `hwnd`. `IDisplay.setHDC` has the opposite problem: its parameter is called `hwnd` but actually holds a device context, so I'm renaming it to `hdc`. The same pattern shows up elsewhere. `setModelGridShown` uses `arg0` where `meth` belongs. `ShowOrHide` uses `pt` for `pttype`. `setAutoCalcOn` and `setTotalCalcOn` call their flag `shown` when it's really an on/off switch. I'm renaming only; bodies and native calls stay the same.

Two summaries on `syncCanvas` and `drawCanvas` in `IRenderCanvas` describe their non-virtual design, and I'm dropping them. I'm also dropping the `getAutoCalcOn` note about the misnamed `shown` parameter, since it no longer applies. C# named arguments bind to parameter names, so any caller writing `hwd:` or `shown:` will break, and that probably still needs a search. I'm renaming by hand and not regenerating from native headers, because that is the narrower change. A test should check that these methods still forward values unchanged, and reflection can confirm the new parameter names.